Loading system certificates into the certificate drop-down relies on a manual cast from the base certificate type, with a comment admitting it assumes every store entry is the richer type. The listing should use the store's typed certificates directly, without that assumption or cast.

Right now LoadSystemCertificates copies SystemCertificateStore.SystemCertificates into an X509CertificateCollection local. It loops over it as X509Certificate and casts each entry to X509Certificate2 to get its Subject for a CertificateDropDownItem. In the store's Contains and GetCertificate, the same property goes into an X509Certificate2Collection local and is looped as X509Certificate2. So the collection probably already holds X509Certificate2 entries, and the widening to the base collection type is what forces the cast here.

The cleanest fix is to loop over SystemCertificateStore.SystemCertificates directly with an X509Certificate2 loop variable. That drops both the base-typed local and the cast, and it matches how Contains and GetCertificate get simplified in the same change. The item is still built from the subject with the same CertificateItem_Click handler. A test should confirm that the drop-down gets one item per store certificate, labelled with its Subject. It should also cover an empty store, which should leave no items.